The DAO classes use cryptic or misleading local names like `jd`, `_out`, `e`, `taid`, `iKey`, and a `meta` variable that is really a result list. This makes data-loading code harder to read and review. Locals should get clear, descriptive names, with behaviour left exactly as it is.

In the EpicDuplicateDao constructor, the JSON fetched from `DaoManager.Instance.GetDB(DBName.EpicDuplicateDB)` sits in a local called `jd`. The constructor null-checks it and iterates up to its `Count`. It builds an `EpicDuplicateMeta` from each element and adds it to `_dictData` under `DuplicateId`. There is no bug here, but `jd` tells a reader nothing. The same kind of naming shows up across the other DAOs, so I'm renaming consistently rather than fixing one file. This one becomes `jsonData`.

I'm deliberately keeping this to renames only. The null check, the loop bounds, and the use of `Add` all stay as they are. `Add` still throws on a duplicate `DuplicateId`. Changing that to an indexer assignment would quietly change behaviour, so it belongs in its own change. Since every use of the local changes together, the compiler will catch anything I miss. No new test is needed. The existing loading paths should behave identically, and it's probably worth a quick check that the EpicDuplicate data still loads into `_dictData`.